Reading parameter definitions back from the database fails when the 参数类型 column holds text. The add path stores that column as a Chinese label (族参数, 类型参数 or 实例参数), but both the single-record and the list readers expect an integer, so loading such rows throws a conversion error. Both readers should map those three labels to the matching parameter definition type. Rows that still hold numeric values should keep loading as they do today, so existing data keeps working.

Both readers, the one that loads a single row and the one that loops over every row of the DataTable, build ParamDefinitionType by passing dt.Rows[...]["参数类型"] through Convert.ToInt32 and casting. The write path stores a text label in that column. A value like "族参数" therefore reaches Convert.ToInt32 and throws a format exception, so any record created through the add path cannot be read back.

I'll add one private static helper and call it from both readers, so the mapping lives in one place. It takes the cell's string form, trims it, and compares it to the three labels: 族参数 maps to CustomParam, 类型参数 to TypeParam, 实例参数 to InstanceParam. Any other value goes to the old Convert.ToInt32 cast, so numeric rows read exactly as before. Changing the write path to store integers is the other option, but rows already saved as text would still fail to load. Accepting both forms on read handles old and new data with no migration.

There are edge cases. Surrounding whitespace is handled by the trim. An unknown label, an empty string or DBNull still reaches Convert.ToInt32 and throws, as the current code does; DBNull probably converts to 0, and I should check that. An integer outside the enum's range casts without complaint, also as today.

Tests should cover each of the three labels, one with padding spaces, a numeric value (as int and as numeric string), and both readers over a mixed table.